Across PptComService, the calls that open presentations, add pictures and check HasTextFrame pass raw Office tri-state values like -1 and 0. Readers have to remember which of those means true or false. The code should say this plainly so the readonly and window flags cannot be misread or flipped by mistake.

In InsertFromFilePartial the target is opened with OpenOwned(app, targetPath, 0, 0, 0). Other partials of PptComService do the same with -1, 0, 0 for read-only opens, compare shape.HasTextFrame against -1, and call AddPicture with 0 and -1. The Office convention is -1 for true and 0 for false. Only one of those call sites has a comment explaining it. I want named values MsoTrue and MsoFalse on the partial class so every call reads as intent: ReadOnly, Untitled and WithWindow for OpenOwned, and LinkToFile and SaveWithDocument for AddPicture.

The values must stay exactly -1 and 0, so behaviour does not change. Each caller must keep its current mix: read-only sources get MsoTrue and writable targets get MsoFalse. I'm also dropping the "1)" step numbering from a couple of section comments, since nothing follows it. Where those constants are declared, and their type, still needs a look so the comparisons with (int)shape.HasTextFrame still compile. A small test could assert MsoTrue == -1 and MsoFalse == 0.